When a label containing a barcode is saved to XML and loaded back, the barcode's caption font is lost. The barcode's Font property is excluded from serialization, so any face, size or bold/italic/underline/strikeout choice made for the human-readable text disappears after a round trip. Text objects already keep their font in the label file in a "face,size[,BIUS]" form. Barcode caption fonts should persist the same way, so a reloaded label prints exactly as it was designed.

WindowText already writes its font as an XmlAttribute, FontCmd. The getter builds "face,size" with the size formatted invariantly, and appends a style suffix of B, I, U and S only when some style is set. The setter splits on commas, reads those flags, defaults the size to 12 when none is given, and builds a new Font. BarCode has a Font property marked XmlIgnore and nothing that stands in for it, so the caption font never reaches the file. That is the whole cause.

I could copy the parsing into BarCode, but two copies of the same format would drift apart. Instead I'll pull the getter and setter bodies out of WindowText into internal static helpers, FontToCmd and CmdToFont. WindowText.FontCmd then calls them and keeps its behaviour. BarCode gains its own FontCmd XmlAttribute that uses the same helpers and leaves the Font property as XmlIgnore. One difference is that BarCode's Font can be null. The getter has to return null in that case, which should make the serializer leave the attribute out. Files written before this change have no attribute, so the setter is never called for them, and Font probably stays at whatever the constructor sets. That default still needs a look.

The existing print-job round-trip test is the natural place to pin this down. I'll set a bold 9-point GenericSansSerif font on the barcode, save and reload, and assert that the loaded font equals the original. Font equality compares family, size and style, so this checks the name, the invariant size parsing and the style flags all in one assertion.